The log mishandles two cases. In a duplicate context, a pass that repeats only the start of the previous pass is treated as a duplicate, so its output is silently dropped. And when a rollover fails, for example because the compressed target cannot be created, the log is left closed and later writes are lost. A shorter pass should be logged as a change, and the log should stay usable and roll over once it can.

In the duplicate context, Flush only sets currentLoc back to 0. If a pass writes fewer lines than the last one and they all match, Changed is never set, so the pass counts as a duplicate. I drop the stale tail of Contents beyond currentLoc and mark the pass Changed, which also keeps the stored contents in step with the last pass. In GenerateNewLogFile, Close runs first. If Compress or MoveFile then throws, Open is never reached and the log stays closed. The existing test hides this by calling Open again on every loop pass.

I could catch the exception there, but the caller still needs to see the failure. Instead I reopen in a finally block: in append mode when the rollover failed, truncating only after it succeeded. Compress and the preallocating file create also need to dispose the handles they have already opened when a later step throws. Otherwise the live log probably stays locked and the next rollover fails too. The tests should pin down three things. A trailing shorter pass is written out. The log is opened once and still reports failures on the same owner. After the blocking directory is removed, the next write rolls over, leaving only the header and "after" in app.log.